When a cmdlet's processing clears a "not given" placeholder to null, the base cmdlet's restore step puts the placeholder back on the property. New-VM's placement checks then stop working as intended. Parameters the user did not give should stay null once processing has cleared them.

Today, after processing, the restore loop goes through the saved property values. It writes a saved value back whenever the property is not in `_propertySkipList` and its current value differs from the saved one. That is how a setter avoids being run again with the value it already holds. It breaks for New-VM: its validation now sets `_resourceContainer`, `_host`, `_vApp` and `_location` to null when they still hold the "not given" placeholder, because the later checks test them for null. The restore loop sees null as different from the saved placeholder and writes the placeholder back.

I keep the rule "restore only what processing changed" and add one exception: the current value is null and the saved value counts as empty under `CommonUtil.IsEmpty`. Skipping restore for every property would be wider than needed. I still need to check that `IsEmpty` treats the placeholders as empty. A test should run New-VM with only `-VMHost` and `-Datastore`, expect a powered-off VM to be created, and cover Set-VM and Remove-VM round trips.